New chart configurations start with an empty x-axis label angle, where the expected value is zero. Cloning a chart configuration also starts from a bare object that does not carry the source's identity (query, sort, row/column location, data item GUID). Defaults and clones should be complete and consistent.

The default initializer of ReportChartConfig sets xAngle to an empty string while the neighbouring numeric-ish settings get real defaults, such as maxValues 10, width 520 and height 230. Any code that reads the angle as a number, or writes it out as a chart attribute, probably has to handle the blank specially. Defaulting it to "0" gives a sensible, parseable value. It stays a string, so nothing else changes type.

In the clone method, the copy is built with the parameterless constructor and then fields are assigned one by one. I will build it instead through the constructor that takes CSSClass, QueryName, Sort, SortOrder, RowLoc, ColLoc and DataItemGuid. That way the base identity, including the DataItemGuid, comes from the source. I still need to check whether the later per-field assignments cover everything that constructor sets. I also need to check that the constructor runs the same default initialization, so fields that are not copied still get defaults. The explicit assignments of CSSClass and Sort can stay, because they are harmless. A test should check that a fresh config has xAngle "0". It should also check that a clone matches the source on QueryName, SortOrder, RowLoc, ColLoc and DataItemGuid, while its lists remain independent copies.